Two objects of this class that Equals treats as equal can still return different hash codes, because GetHashCode just falls back to the base implementation. Hashed collections then break: dictionary lookups, HashSet deduplication and LINQ Distinct. Equal instances must produce equal hash codes.

Right now GetHashCode returns base.GetHashCode(), which is probably reference-based. Equals, however, compares field by field. The unchanged context shows it ends by checking Edge. So two distinct instances with identical Factory, Project, ElementMark, PointId, coordinates, Bulge and Edge count as equal but almost certainly hash differently. That breaks the Equals/GetHashCode contract, and any Dictionary or HashSet keyed on these objects misbehaves.

I'll combine the same members Equals compares. I'm assuming that set is Factory, Project, ElementMark, PointId, PointX/Y/Z, Bulge and Edge, and I should confirm it against Equals, because hashing a field Equals ignores would break the contract again. I'll use the classic 17/31 multiply-add in an unchecked block so overflow wraps. HashCode.Combine would be an option, but with nine values it is over the eight-argument limit, and it may not exist on the target framework. The reference members get null-coalescing to 0. PointId is used directly as an int. The doubles use their own GetHashCode, which keeps any Equals that compares them exactly consistent. A test should build two separate instances with identical values and assert both Equals and matching hash codes. It should also check that a null Edge or Factory doesn't throw.